View components in the View layer expose events in several inconsistent ways. Some use AddCallback/RemoveCallback, some a ViewEvent event, others an OnCustomEvent event. Setup and resource loading also go by different names. The result is that every mediator wires its views differently. The wanted outcome is one event-subscription style and one naming scheme across all view components and mediators, so mediators read alike and new views plug in predictably.

In this mediator, OnRegister hands itself to the behaviour with behaviour.OnRegister(this) and builds the tree executer from behaviour.GetBehaviourTree(). Reward popups are built from ViewProxy, filled with SetViewData, and loaded with Initialize(). When a popup closes, the code unhooks it with RemoveCallback(OnViewEvent) and then calls Initialize() on the next queued component. The other mediators mix AddCallback, ViewEvent and OnCustomEvent for the same idea. I want a single C# event, OnEvent, subscribed with += and -=. Alongside it: SetCustomData for data, InitializeResources for loading, Facade in place of ViewProxy at construction, and a Mediator property plus a Root property on the behaviour instead of method calls.

The logic itself stays the same. Only the first queued reward popup is initialized when it is opened. On close, the last component is unhooked and disposed, and if any remain, the new last one gets InitializeResources. The risk is a missed -= somewhere, which would leave a dangling handler. So every removal path needs checking, including the item loop and the Story filter in the quest mediator. Since the reward component still receives Callback = OnViewEvent through Settings, I need to check that it also raises OnEvent, so the -= here is not a silent no-op. A test should confirm that closing a popup raises no further callbacks and that the next popup gets its resources loaded.